The stock-check code in the quantity-edit path declares Invert and InvDefault as zero and then immediately overwrites both with the queried inventory quantity. That redundancy makes the code harder to read. Both should be initialised directly from the queried value, with behaviour unchanged.

When a quantity is edited, the code computes the new total Num and reads the on-hand Quantity from View_JXCALL for the item, storage and location into invqty. It then declares Invert and InvDefault as 0 and assigns invqty to each on the next lines. The zero is never read, so it is dead initialisation that hides where the values really come from. The same pattern is being cleaned up in other files, where object[] lookups and the discount variables are declared once with their real value.

I'll declare both variables with invqty directly. Behaviour stays the same: the comparison Invert < Num || InvDefault < Num still only raises the short-stock warning, and the quantity is still applied. Both variables hold the same value, so the two checks are redundant. I'm leaving that alone rather than folding them into one check, because it's outside this tidy-up. No test needs to change. An existing case where stock is below Num should still warn and keep the edit.